Several test classes carry their own private copy of the same small helper, which makes a fresh path in the temporary folder for a given file extension. GaugeTests, ServiceTests and SerialTests each repeat it word for word. The test code should keep this in one place, shared by all the suites, so that the copies cannot drift apart.

Right now GaugeTests, ServiceTests and SerialTests each declare a private shared NewFile(extension). Each one joins Path.GetTempPath() with a GUID formatted "N" plus the extension. The log viewer tests in GaugeTests call it for a .csv log and a .bmp picture, and for two .csv files in the start/stop logging test. There is nothing wrong with it. It is simply duplicated, and any later change, such as where the files go, would have to be made in three places.

Rig is the fixture every one of these tests already uses, so I'll move the helper there as a public shared function, NewFile. I'll make it shared rather than an instance method because the paths are made before the Using rig block, for example before rig.Answer(first) is passed one of them. That means callers write Rig.NewFile(...). The local variable named rig could look confusing next to that, but it is declared later, inside the Using block. I still need to check the Imports, in case GaugeTests uses Path or Guid elsewhere. Behaviour should not change, so the existing tests passing unchanged is the check.